In the PangleHumeSdk wrapper, the private helper that returns the cached Hume SDK Java class is named as if it returned an ad manager. The name misleads anyone reading the code. It should be renamed to describe what it returns, with no change in behavior.

Today `PangleHumeSdk` keeps a static `AndroidJavaClass` in `pangleHume`. It fills it lazily inside a private accessor named `GetAdManager`. `GetChannel` and `GetVersion` both use that accessor to call static Java methods, `getChannel` with the Unity activity and `getVersion` with no arguments. The object is the Hume SDK class, not an ad manager. The name was probably carried over from a similar wrapper, and it suggests a dependency on ad-loading code that does not exist here.

I'll rename the accessor to `GetHumeSDK` and update its two callers. The lazy-initialization body and the cached field stay as they are. I'm not renaming the field or adding another accessor, because the only problem is the method name. Since it is private, nothing outside this class can reference it, so no other file needs updating. There is no new logic to test. It is enough that the project compiles and that both getters still return the Java results as before.